The public box-building method in the nearest-element cache is called `GetBoxxx`, a placeholder-like name that says nothing about what it does. It should get a clear, descriptive name so that callers and readers understand that it builds an oriented outline box from an element.

`GetBoxxx` takes an `ElementWithFaceMeasure` and returns an `OrientedOutlineBox`. When both `LengthCurve` and `WidthCurve` exist, it builds the box from their end points. With only a center, it makes a 0.02-wide square box around it. Otherwise it returns null. `AddToCache` calls it when it stores a new entry under the element's `UniqueId`. The name is unclear, and the doc comment already describes what the method does: it builds a box. So I'm renaming it to `BuildBox` and keeping the body and the comment as they are. The method's behaviour stays the same.

Because the method is public, other code in the project may call `GetBoxxx`, and I still need to search the solution for those call sites and update them. Inside this class, the only caller to update is `AddToCache`. No new test is needed beyond a successful build. Any existing test that calls the method by its old name has to be renamed to match.